A level sometimes never ends in a win even after the player kills enough enemies. If two kills land between frames, the kill counter jumps past the level's target, and the win screen never appears. The player is stuck, and the next level stays locked. Any kill count at or above the target should count as a win for every level from 1 to 10. It should show the win state, disable player control and the gun, and unlock the following level, exactly as reaching the target exactly does today.

In `Update`, the level controller checks `bolumadi` against each level name from "1" to "10". It compares the static kill counter `olumsay` to that level's target: 1 for levels 1 and 2, 2 for levels 3 to 5, 3 for levels 6 to 10. On a match it sets the "Win" bool on `Gamemenu`, disables `FPSController`, `FPSInputControllerMobile` and the `Gun` on `silah`, and writes the next level's unlock flag to PlayerPrefs. For levels 1 to 9 that flag runs from "Level2" to "Level10". Every comparison is strict equality. The comment above the chain even says a count that skips past the target never wins.

That is the cause. Kills are counted elsewhere and `Update` only samples the counter once per frame. On level 3, going from 1 straight to 3 means `olumsay == 2` is never true on any frame, and it never will be, because the counter only goes up. The player has met the goal but the level never ends.

The fix is to change each `==` to `>=`, keeping the same per-level targets. Once the count reaches or passes the target, the level wins on the next frame. I thought about moving the win check into whatever increments `olumsay`, so it fires at the exact moment of the kill. That would spread level logic into another class, and that code would still need to know the targets. The once-per-frame polling design is fine once the comparison is a threshold. I'll also rewrite the comment so it states the new rule instead of the old pitfall.

One side effect: with `>=`, the matching branch fires on every frame after the win, not just on one frame. Each run sets the same animator bool, disables components that are already disabled and writes the same PlayerPrefs value again. The result is the same state, so I accept the repeat. The else-if order also doesn't matter, because `bolumadi` picks exactly one branch. Level 10 has no following level to unlock, and I'm leaving that body as it is. A separate question is whether `olumsay` is reset when a level loads. It is static, so a count left over from an earlier level could now satisfy `>=` right away, where `==` would mostly have hidden it. I'll check where the counter is reset before relying on this.

No other source needs to change for the fix. The win-rules test should gain a case for the jump. On level 3, a count of 1 must still leave the game playing with no win. The test should first clear "Level4" so the unlock check means something. Then it sets the count straight to 3, sends `Update` once, and asserts that "Win" is true and "Level4" reads 1.

That pins down both edges: below the target stays not-won, and overshooting the target wins and unlocks. The existing case for the last level winning at exactly 3 should keep passing unchanged.